After the expedition pick fails with ErrorCode_Expedition_NotReward, the PvE activity test only checks that the stage info page is gone. It should also confirm the list is back on the normal tab with its map. Otherwise a regression that lands the player on the elite map goes unnoticed before the next click.

In this PvE activity test, clicking ButtonPick gets NotReward back. The test then checks that the diamonds stay at 100 and that ExpeditionPanel/InfoPanel is missing from run.Screen(). After that it clicks ExpeditionPanel/ListPanel/Scroll View/Grid/1/Perfab0. That click silently assumes the normal scroll view is the one on screen. If the panel came back on the elite tab, the click would fail or hit the wrong node, and the error would point at the click, not at the tab state.

I want to take one screen snapshot and reuse it. On it I'll assert the InfoPanel is absent and that Tab/Toggle1 shows as "[on]". I'll also check with TouchScreen.Find that "Scroll ViewElite" is null, which confirms the elite view is not active. A screen-text check alone could still list that node, so the Find covers the map itself. Nothing outside the test needs to change.